In room 016, a pipe whose scene rotation sits just below zero (read back as about 359.5 degrees) is never accepted as correctly turned, so the circuit cannot close and the door stays shut. Pipes that are a hair off a right angle should still count as in place.

After each 90-degree tween, the completion callback stores the angle as Mathf.FloorToInt(transform.localEulerAngles.z) in posZ, and CheckPosition snaps to zero only when posZ >= 360 or posZ <= 10. A pipe set slightly below zero reads back as 359.5, so flooring gives 359. That fails both tests, and the pipe is never snapped to zero or recognised as right. Flooring also pushes any small float error downward, for example 89.99 becomes 89. RoundToInt removes that bias. With rounding, 359.5 can still come out as 360 or 359. Widening the zero window to posZ >= 350 gives it the same ±10 tolerance the low side already has, and 360 itself falls inside it.

Door023RotatePart uses the same floor-and-360 logic and needs the same fix. The test should give every pipe a z of -0.5 and a right position of 0, load the room, trigger Show, and assert that the door opens.